The container-run node ("Run Container Flow") no longer lines up with the node contracts the rest of the engine uses. Its descriptor, its parameter definitions, its editor hints and the process request it builds all use member names that the current node, parameter and process APIs do not recognise. The node should be brought in line with those shared contracts so it builds and shows up in the editor like the shell, script and subflow nodes. Its parameters, defaults, labels, runtime choices and container behaviour must stay exactly as they are today.

Today `ContainerRunNode` builds its `NodeDescriptor` with `Id: "container.run"` and `Tags: new[] { "container" }`. Its parameters pass `DisplayName:` and use the editor values `ParameterEditor.File`, `MultiLine` and `Toggle`. When it launches docker or podman it builds a `ProcessRequest` with `Executable: runtime`. The sibling nodes are moving to a single vocabulary. `FlowRunNode` moves to `Label:`, `DefaultValue:`, `ParameterEditor.FilePath`, `Number` and `Bool`. `ScriptNode` drops `Checkbox`/`Select` for `Bool`/`Dropdown`, and `ShellNode` drops `Checkbox` for `Bool`. This node is still written against names that no longer line up, so it is probably a compile break rather than a behaviour bug.

The cause is simple drift. The descriptor and request records use different member names now, and this file was never updated. I'll rename at the call sites and not add aliases or compatibility overloads to the shared records. Keeping two names for the same concept is how the node files drifted apart in the first place. Named arguments map one to one, so the fix is mechanical: `Id` becomes `Type`, `DisplayName` becomes `Label`, `Executable` becomes `FileName`, and the editor values become `FilePath`, `Multiline` and `Bool`. `Number` and `Dropdown` already match and stay.

One mapping is not a plain rename. The descriptor no longer takes the `Tags` array, and the nearest slot is `Icon`, so "container" moves there. That keeps the same word attached to the node. It probably changes how it is used, as an icon key instead of a search tag. Whether anything filtered or grouped nodes by that tag still needs a look. The category stays "Subflows", so palette grouping does not depend on it.

The `flow` parameter is built positionally, with thirteen arguments and the editor in seventh place. Only the editor value changes, but positional calls break silently if the record's parameter order has shifted. I need to confirm that the slot is still the editor and that the trailing `true` still means what it does in `FlowRunNode`, where `Multiline: true` is passed by name. I'll keep `workingDirectory` on `FilePath` to match `FlowRunNode`, even though `ScriptNode` and `ShellNode` use `Directory`. Here the path is inside the container, and a host directory picker would mislead just as much. The defaults stay as they are: "docker", "", "0", "true" and "3". The `Runtimes` options stay too, and the timeout still goes in as `timeoutSeconds * 1000` milliseconds.

Beyond this file, other places may build a `ProcessRequest` or read `Descriptor.Id` or `DisplayName`. Registries, catalog export, UI serialisation and the process-runner tests all need to be checked against the new names. Existing `.knodrflow` files refer to the node by the "container.run" string. That value does not change, so saved flows should still resolve, as long as the loader now matches on `Type`.

A test should pin the contract. `Descriptor.Type` is "container.run", the category is "Subflows", and every parameter keeps its key, label, default and editor. In particular `flow` is `FilePath`, is required and is multiline. `failOnNonZeroExit` is `Bool`, and `mounts`, `env` and `secretEnv` are `Multiline`. With a fake process runner, an execution should produce a request whose `FileName` is the chosen runtime, whose timeout is the seconds times 1000, and whose argv still comes from `BuildArgv` unchanged. That argv should still include the image and the flow path.